Code in the PRIRORA.GraphicsAssignerLib namespace calls Assigner.TheAssigner.AssignByName, and the simple name Assigner is no longer resolved reliably. It is ambiguous or points to the wrong type, so these files stop compiling. They need to bind to the assigner singleton in the AssignerLib namespace again, with no change in behaviour.

Every helper in this namespace registers its controls through Assigner.TheAssigner.AssignByName. Examples are the master-regular control here, the spill helper, the insert rack slot helpers, the focus-fader path control and the effect slot swapper. The name Assigner now probably clashes with another type or namespace called Assigner visible inside PRIRORA.GraphicsAssignerLib, so the compiler can no longer settle on the singleton in AssignerLib. I will qualify each call as AssignerLib.Assigner.TheAssigner. A using alias would also work, but it would have to go in every file and would hide which Assigner is meant. Spelling it out at each call site is explicit and changes nothing else.

The arguments, function names such as "FormatMaster" and "No Function", and the regularity and location values all stay exactly as they are. The ordering comment about the callback firing during the call still holds. Any file in the namespace that uses the bare name must be changed the same way, so I will search for any remaining occurrences. A successful build is the real check. A smoke test that the master-regular assignment still fires OnMasterRegularDisplayChanged would confirm nothing moved.